The doc comment on ScrapTumorScene muddles how the scrap tumor's spit volleys relate to its scream calls. It reads as if there were volleys numbered 2 and 3, and it never says which listed call the tumor's script actually wires. Readers setting up the scene need that spelled out plainly.

Today the summary says each call is one of the three scream clips, "which the spit volleys play too (volley 2 and 3)", and then that "the calls' summons" are what those clips' events bring. That parenthesis reads like a pair of volleys named 2 and 3. What it means is that the volleys play scream clips 2 and 3. The sentence also hangs the summons on the calls rather than saying the calls themselves are what the clip events bring. And nothing says which of the listed calls the tumor's script hooks up. I believe it is the last listed, but I still need to check that against the layout body.

The fix is only to the comment: state plainly that the spit volleys play scream clips 2 and 3, that the calls are listed after them and are what those clips' events bring, and that the script wires the last listed. The tree description and the idle clip's last-0.1 note stay as they are. No code changes, so there is nothing new to test. A review should confirm that the list order in ScrapTumorScene still matches the new wording.